A var with monitoring turned on never gets polled. The test node's PollDevices does nothing, so once the nodes go online a monitored value never follows changes in the register. Monitored vars should be read again and again, so every new register value shows up in the var.

Today TestNode.PollDevices is an empty override, so no poll reads are ever queued. TestCommand's constructor also always passes False for the poll flag to the base TaskCommand, so even a queued command could not count as a poll. The fix: in PollDevices, loop over each device and its vars. For every var whose VarMon is not VM_NONE and that has no pending read (ReadRequested), queue a TestTask at NORMAL priority with a TA_POLL_VAR command. The ReadRequested check keeps the queue from piling up with duplicate polls for a var that is still waiting on one. To mark these commands as polls, I give TestCommand an optional poll argument that defaults to False. Existing callers keep their current behaviour.

The test sets the register, adds a var with VM_INT, and puts the nodes online. Then it changes the register to 1, 2 and 3 in turn. Each time it waits up to ten seconds for the var to become valid and hold the expected value, and asserts. This pins down that polling repeats after each completed poll, not just once. How often the base class calls PollDevices probably decides how fast this is, and still needs a look.